Source files across the measurement code carry `using` directives for namespaces they never reference. The file in the BriroDor.Measurements.OccupiedBW namespace is one of them. Clean out the unused imports so the files read more clearly and stop implying dependencies that do not exist. Behaviour must stay exactly the same.

In the OccupiedBW file, five namespace imports look unreferenced: BriroDor.Common.APInfrastructure, BriroDor.Measurements.ModeSetup, BriroDor.Measurements.NoiseFigureEstimation, BriroDor.Specan.Common.MPAdapterMode, and Keysight.SA.CoreUtilities. Each one suggests a coupling that probably isn't real. The same cleanup belongs in the other measurement files, such as the NoiseFigure, SpectralFlatness, WlanEvm, ISDBT and Wimax sources. I'm doing it file by file rather than using a project-wide suppression, because removing the directives fixes the problem instead of hiding the warning.

The risk with unused usings is subtle. A directive can be needed only for an extension method, or for resolving an ambiguous type name. Removing it would then break the build or silently pick a different overload. So I want the IDE's unused-using analysis to confirm each removal. After that, the check is a clean build with no new errors and no behaviour changes. I leave alias directives and the remaining imports as they are.